The bemar transfer strategy, like several other gameplay scripts, relies on short configuration names and omitted or named call arguments that no longer resolve once the shared imports and defaults are gone. It needs to compile again with explicit references and the same transfer behavior.

TransferBemarContentsStrategy picks a capacity: CapacityGrams when the source is a SushiBemarBase, otherwise PizzaBemarsConstants.BemarsVolumeCapacity by its bare name. It then moves the smaller of the source's free space and what the destination holds, and calls TryAddIngredient with only three arguments, so the add type is left implicit. Those short forms probably depended on imports or default parameter values that the wider cleanup is removing. I'll spell out the full Game.Configurations.Pizza.Constants path and pass Pizza.BemarContainsComponent.AddType.ByHand explicitly. Other files in the cleanup follow the same pattern, with full Game.Configurations paths and positional arguments in place of named ones.

The risk is semantic, not syntactic. ByHand should match whatever the add type used to default to, and I still need to check that against BemarContainsComponent before trusting it. The rest stays as it is: the destination is emptied only after the source accepts the ingredient. A test should pin the worked example, where capacity 1000 with 700 held and 500 available moves 300, and check that a rejected add leaves the destination's grams untouched.